Pressing the cancel button on the password tips view sometimes pops several pages instead of one. This happens when the view's content is prepared more than once. A single press should always navigate back exactly one page, however many times the content is set up.

PrepareContent sets the cancel button's text and then subscribes an anonymous lambda to PasswordTipsCancelButton.Pressed. That lambda calls Navigation.PopAsync on the main thread. Every lambda is a new delegate, and nothing ever unsubscribes it. Each extra call to PrepareContent, probably through repeated SetContent calls, therefore adds one more handler, and one press runs all of them and pops once per handler. A guard flag would also work, but it adds state. The simplest fix is a named instance method: unsubscribe it, then subscribe it again. Removing a delegate that is not attached does nothing, so the first call is fine, and later calls leave exactly one subscription.

Setting the text again is harmless, so that part can stay as it is. A test should call PrepareContent several times, simulate one press, and check that PopAsync happens exactly once.